The guild screen's member and management actions have no tests. Nothing checks that a lord holding the appoint power can dismiss a member from the member menu, and nothing checks that the menu's options follow my current post after I am demoted rather than a result worked out earlier. Nothing checks that the emblem picker marks the current medal and only asks the server to change it when a different one is chosen. I want these behaviours covered so that regressions in guild permissions or medal changes are caught before they reach players.

The guild tests already give me most of what I need. `OpenGuild(server)` boots the panel against a fake server whose replies I set per request type. `Texts` collects the text of labels with a given name under a panel. `Member(...)` builds member infos. The shared setup replies to the role-guild-info request with guild 77, "Moonlight", master 10001, and me as member 10001 at level 7 and online. What the setup lacks is a medal on the guild info. Any test that checks which emblem is marked as current needs one, so I will give it `guildMedal = 3` there. That should not disturb the existing tests, but I will check that none of them assert on the medal.

Two of the three scenarios start the same way: click the member tab, find the row whose "level" label matches, and click the row's parent object. So I will add a small helper for that. It returns the `MemberMenu` that `UIManager` reports at `UIPath.MemberMenu`. I pick the row by its level text because that is what the list shows. Level "9" probably belongs to role 10002 in the member-list reply. The expel assertion depends on that, so I will confirm it against the setup.

For the expel case, the post-list reply gives the lord only `EGP_Appoint`. The menu should then show the three base entries ("guildproxy_4", "guildproxy_5", "guildproxy_6"), then "guildproxy_9" and "Dismissal". I pin the whole array so that any extra or missing option fails the test. Clicking grid child "3" should send an `RLSExitGuildReq` for 10002 with `ET_GUILDLORDKICKOUT`, and the menu panel should close afterwards. The close matters because a menu left open over a departed member is a visible bug.

The second scenario guards against powers being judged once and reused. I grant appoint plus set-person-job, open the menu, and confirm "guildproxy_9" is there. Then I push an `RLSGuildMemberUpdatedNoti` that moves me to `EGPT_Member` and let the engine run. Reopening the menu must show only the three base entries. `IsHavePower(EGP_Appoint, false)` must also return false. I am not sure what the second argument means, so I assert only what the proxy reports for my own power after the update. If this test fails on the current code, the fix belongs in how the proxy or the menu reads my post, not in the test.

For medals, the server offers medals 3 and 5, and setting one echoes 5 back. The post-list reply makes me lord without any power bits set. That may need checking, since the manage page has to expose the edit-medal button to a lord. I open the picker twice. On the first pass I choose index 0, which is the current medal 3. On the second pass I choose index 1. Both times I assert that "0/selected" is active before clicking. The second check is the meaningful one: choosing the current medal must change nothing, so the marker should still sit on index 0.

In the end exactly one `RLSSetGuildMedalReq` should have been received, with `nMedalID` 5. The proxy's `myGuildInfo.guildMedal` should then be 5, showing that the response updated local state. I use `server.received.OfType` with `Assert.Single` rather than `Last`, because the point is that re-selecting the current medal sends nothing.